The MoaxViewer conversion code no longer builds. The screen-definition classes it reads (screen, field, the sizes and colours) now live in the legacy snap-in's Profiles8 namespace. The field and screen model constructors also name their parameters after that schema. The viewer should compile again and render saved screens exactly as before: the same positions, sizes, text, display formats and screen height.

Right now the extension methods map a moax field to a FieldModel. The position is offset by deltaX and deltaY, and the size comes from area.size.cx and cy. The text is the field's value and the format is the computed display format. A screen maps to a ScreenModel sized cx by cy plus infoLines. These calls use named arguments: width, height, text, format and default_format. The schema types are probably no longer resolved from this file's namespace now that they sit in LegacySnapIn.Wrq.Profiles8. The model constructors probably take cx, cy, value, fieldFormat and defaultFormat, so the old names fail to bind.

The fix is to import that namespace and rename the named arguments. I keep the named-argument style rather than switching to positional calls, because positional calls would quietly swap width and height if the parameter order ever changes. The values passed stay the same, so behaviour should not change. The neighbouring serialization file needs the same import, and any other caller of these constructors still needs checking. A test should convert a small sample screen. It should check that each field's x and y include the deltas, that the sizes and value come through unchanged, and that the screen height equals size.cy plus infoLines.